The ads front end still uses the old provider enum name and the upper-case banner positions. The ads layer now exposes the provider as ProviderType and names banner positions Top and Bottom. The front end has to use those names so that init and banner display build and behave as before against the current ads layer.

Today Init treats an AdSlots whose Provider equals AdsProvider.None as "no ads". In that case it marks the module inited and calls onInited right away. ShowBanner passes BannerAdPosition.BOTTOM or BannerAdPosition.TOP depending on isAtBottom. The surrounding ads code now uses ProviderType; the new server-config test builds AdSlots with Provider = ProviderType.TouTiao, so the old AdsProvider reference probably no longer resolves. The banner position members are probably renamed to Bottom and Top as well, which is why the upper-case names need to change.

The fix is a rename at these two call sites with no change in logic. The None short-circuit still skips everything else and calls back at once, and the isAtBottom choice maps the same way. I should still search the project for other uses of AdsProvider or the upper-case positions. A test should pin down that a None provider calls back immediately and that a banner call reaches DisplayBannerAd with the chosen position.